When a player joins but never picks a tank, it is dropped after 15 seconds. If another player who joined alongside it spawns just before that, with stars that lift it above the idle one in the ranking, the leaderboard has to remove only the dropped player. Every other participant must stay. This needs pinning down so that reordering and removal in neighbouring frames cannot remove the wrong entry.

The world test already checks leaderboard ranking after hunter and prey score, and it checks that a torn-down tournament stops listening to TankPlayer.onPlayerRemoved. It does not cover the timing where a ranking change and an idle-player drop land one frame apart. If removal is tied to leaderboard position rather than player identity, it would probably evict whoever now sits in the dropped player's old slot. That slot would belong to the freshly spawned player, whose stars just moved it up. I want a regression test for this before the tournament and leaderboard code can drift. As far as I know, no other code needs to change with it.

I create two local players and keep references to hunter, prey and the one that will spawn. Then I step StandIn.Host.Frame until just short of 15 seconds, with a 1.5-frame margin so frame-time rounding cannot move the drop. I give the late player TankWorld.tank, spawn it, and run one more frame so the drop follows the spawn. The test asserts that the set of non-null topParticipants indices equals the three kept player ids, with order ignored.